Our test helpers have drifted into copies. The menu tests and the level tests each build a campaign save from their own hard-coded list of prefs, and the two lists are nearly identical, so any new pref has to be added in two places. Also, the helper the menu tests use to check which scene got loaded takes the run output as an argument but never reads it. That makes the assertions look like they parse output when they don't. I want one shared way to build a save that both suites use, and scene checks that say plainly what they check.

Right now MenuTests holds a static campaign array and a private save(params string[] changes) builder. LevelTests has its own public save with a copy of the same list. The only differences are weapon_level=2, to_level=0 and level_clear=6 where the menu list has 1, 1 and 0. Both builders do the same thing. They append star_level0 through star_level20 set to 0, drop any default line whose key matches a change, then append the changes. Keeping two copies means the next pref added to the game's save has to be added twice, and the copies will quietly diverge again.

The second problem is Game.Scene(string output). It ignores its argument and returns Application.loadedLevelName. Tests wrap a g.Run(...) call in it, so the call reads as if the scene name came from the run's output. It only works because C# evaluates the argument, and so runs the commands, before the body reads the loaded level. That hides the real dependency on global Unity state. Some tests already do it the honest way: The_shop_opens_for_an_unlocked_mission_only and the rate-me test run first and then assert on Application.loadedLevelName. I'll make every test follow that pattern and delete Scene, so nothing pretends to inspect output.

For the builder, the natural home is Game, as a public static method. Both suites already construct Game from saved lines, so a helper that produces those lines belongs with the constructor. I'll take the menu suite's values as the shared defaults, since they look like a fresh campaign. The Game file will need System.Linq for Concat, Range, Where and Any. MenuTests then drops its own array and builder and calls the shared one everywhere it used save(...).

LevelTests should keep its save wrapper, because many level tests probably call it by that name. Its body shrinks to passing its three differing values plus the caller's changes into the shared builder. There is one edge to check. The builder only filters default lines, not earlier change lines. If a level test itself passes level_clear or to_level, the result holds both the wrapper's line and the caller's, with the caller's last. Whether the last one wins depends on how the Game constructor writes prefs, probably in order. I still need to look at that before I trust it, and at whether any level test overrides those keys. The line order in the level save also shifts, with the three overrides moving to the end. That should not matter if prefs are keyed.

I should also confirm that no other test file calls Game.Scene or MenuTests' private helper. Removing Scene will break any such caller at compile time, which at least makes any stragglers obvious.

No new behaviour needs a test. The existing tests are the check, and each should assert the same thing as before. Play_goes_to_difficulty... still expects difficult_select on an empty save and menu_mission on a campaign save. Difficulty_starts_a_fresh_campaign still expects money 1000 and life_level 3 after the reset. The level suite should still see weapon_level 2, to_level 0 and level_clear 6 in its default save. If any level test starts failing, the likely cause is the duplicate-key ordering above, not the scene assertions.